The player doesn't move at the expected speed. Holding right gives less than maxMoveSpeed, and with no input the player drifts left instead of standing still. Horizontal velocity should equal the input times maxMoveSpeed, so idle means zero and movement is symmetric.

In PlayerLogic, the grounded movement branch computes horizontalVelocity as horizontalSpeed times maxMoveSpeed. It then writes horizontalVelocity minus Time.deltaTime * 10 into rb.velocity.x. That subtraction is a constant leftward bias, and it depends on the frame time. The tests show it: with maxMoveSpeed at 1.9, holding right yields 0.9, so the offset is probably one unit at the test's delta time. An idle frame yields -1 instead of 0. No damping or clamping could fix this cleanly, because the bias is applied on every grounded frame regardless of input. The right fix is to assign horizontalVelocity directly and keep rb.velocity.y.

The existing tests encode the bug, so they must change. Both the right-move check and the check after "edit left" and "grapple left" should expect 1.9. I also want a frame with empty input that asserts the velocity is exactly 0, to pin down the lack of idle drift. The attack test currently sends just "x" and expects -1, which only passes because of the bias. I'll make it "right x" and expect 1.9, so the test still checks that attacking doesn't block movement.